The robot parameter editor cannot show or change a parameter's save mode or its trend-chart name. Both values only survive because the station's write-back copies them over from the previously stored parameter, so there is no way to set them. Users need to edit both values in the editor. They should load from a saved parameter, be written back with it, and carry over when one parameter is copied onto another.

RobotParamSettingsViewModel today holds Name, NodeKey, PropertyName, PlotKey, IsShowPlot, IsShowLabel, Unit and the range. LoadFromModel, ToModel and CopyFrom move only those fields. SaveMode and PlotName on ParamConfigItem never reach the editor. WriteBackParams in the station view model patches them back in: for each item whose name already exists in SelectedStation.ParamConfigs, it copies old.SaveMode and old.PlotName onto the new item. That preserves the values but means nobody can change them. A brand-new or renamed parameter gets whatever ToModel produces, which is probably the item's defaults.

I'll add observable PlotName and SaveMode properties to the editor. PlotName starts as an empty string and SaveMode starts as SaveMode.Average, matching the existing property style. LoadFromModel, ToModel and CopyFrom will each read or write both. CopyFrom takes both straight from the source, unlike PropertyName, which keeps its own value when the source is empty. The preserving block in WriteBackParams then has to go, otherwise it silently reverts the user's edits. Its doc comment should lose the note about fields the editor lacks. The UI bindings for the two new fields live elsewhere and still need a look. The settings test should round-trip a non-default SaveMode such as PerTrigger and a non-empty PlotName through LoadFromModel and ToModel. It should also check that copying from a fresh editor yields Average and an empty PlotName.